Reading a BOOLEAN or I1 system variable back into a caller's bool or sbyte array should copy the stored values into that array. Today it is unclear whether that works for these two formats, and there is no test to guard it. Callers rely on getting their buffer filled.

The test file already checks error returns from EngAPI.M_SV.get_value, for example a -1 when 0x2002 is read into a ushort array of length 8. It does not check that the one-byte formats actually deliver data. A BOOLEAN variable (FORM 9) and an I1 variable (FORM 0x19), each with SIZE 1, loaded through Load from a temp file, are the cases I want covered. If get_value writes into a fresh array and then drops it, the caller sees only defaults: false and 0. This needs a look, and a fix in get_value's bool and sbyte paths if that is what it does.

I take the values from NOMI: 1 for the boolean and -3 for the I1. The -3 also shows that the sign survives the byte read. The test checks that both calls return 0, then joins the two results into one string, "True -3", so one assert covers both. The temp file is deleted once it has loaded.